When the scheduler starts, it reads the stored job rows and picks out the ones marked running, but it never registers any of them with Quartz. As a result, none of the configured tasks ever fire. Every running job should be scheduled on its own cron expression so that it runs its task class.

Right now the startup region takes `datares`, keeps only the rows whose `RunStatus` equals "running" exactly, and maps them into a `List<JobInfo>` carrying `JobName`, `JobGroup`, `CromExpress` and `TaskClass`. That list is then dropped, so the scheduler starts empty. To fix this, I loop over `jobInfos`. For each one I build a job detail of `DumbJob` identified by name and group, and pass `TaskClass` through the job data under "taskClass". I also build a cron trigger with the same identity from `CromExpress`. Both go to `scheduler.ScheduleJob`, and I wait on the call because this code is synchronous. For Quartz to accept `DumbJob`, that class has to implement `IJob`, so it needs an explicit `Execute` that forwards to its existing method. It is still worth checking that `DumbJob` actually reads the "taskClass" key.

There are edge cases. A malformed cron expression throws when the trigger is built. A duplicate name/group pair throws when the job is scheduled. In both cases the loop stops, and the remaining jobs are never scheduled. A test should load a few running rows and a non-running row. It should then assert that one job per running row exists, that each has the matching cron trigger and taskClass data, and that nothing was scheduled for the other row.